The alert and notice code that the shared app helper class relies on needs small state holders that do not exist yet, so the project does not build and the start-up and alert tests cannot run. Those holders are: a broadcast notice's parts, a popup with up to three buttons, a one-button message popup, and the background check. A tap on a button of a multi-button alert should close it when auto-close is set, then report which button was chosen (0, 1 or 2). A message alert's one button should close it. Each alert should open on the main page with its first button focused.

The helper class already nests small holder types, such as ScreenshotHolder, next to its static members. Several other holders that the alert and notice code probably depends on are missing. I will declare them here, beside ScreenshotHolder, as private sealed nested classes. That keeps them out of the public surface. It also lets them reach static members directly: AppMainPage, IsBackImageChanged and CommunicateWithServer. The notice-processing holder is declared partial, so other parts of it probably live elsewhere; that still needs a look.

For the multi-button alert I give each button its own tap handler. Each handler calls one shared routine with a fixed index of 0, 1 or 2. Each of these handlers matches the TappedEventArgs signature, so it can be wired to a tap gesture as is. The routine closes the popup first, and only when AutoCloseOnButtonAction is set. It then invokes UserAction. Because the close comes first, a callback that opens another popup does not stack it under the one being dismissed. The null-conditional call means an alert with no callback still closes cleanly. Showing discards the ShowPopupAsync task rather than awaiting it. The caller needs the popup open, not closed. Focus then goes to button1 only if it exists.

The message alert uses the same pattern with a single close handler. The holder's name, AsyncStubs, is unclear, but I keep it to match its callers. The background-check holder only forwards two things: a flag backed by IsBackImageChanged and a method that calls CommunicateWithServer. The holder's state therefore cannot drift from the static flag. The notice holder keeps its text as a List<string>, which needs the System.Collections.Generic import.

Tests should pin down three things. Tapping each button reports the right index. With auto-close off, the popup stays open while the callback still fires. The message alert's close handler closes its popup. Those tests need a main page that can be built outside the app, which is probably why the default main page is becoming a plain ContentPage.